The Bybit open-interest worker still relies on a shared public-stream address constant and a text-send helper for its websocket connection and ticker subscription. It should stand on its own without them, while connecting to the same linear public stream and sending the same subscribe message.

On each reconnect attempt, the worker disposes the old ClientWebSocket and creates a new one. It then connects to Addr.BybitPublicWss and sends the subscribe JSON for "tickers.{symbol}" through a SendTextAsync extension. Both of these are shared helpers. Other files in this change are also reshaping shared client APIs, and the BraroroMultiEndpointApiClient call sites are changing. So this worker probably should not depend on them. I still need to check whether anything else uses them.

I could move a constant or a small helper into this worker. Inlining is the smallest change, though. I'll write the linear public endpoint literally in the ConnectAsync call. I'll call ClientWebSocket.SendAsync directly with the UTF-8 bytes of the same JSON, as a Text message with endOfMessage set to true, so it goes out as one complete frame. I use WebSocketMessageType unqualified, so the System.Net.WebSockets namespace must already be in scope. It probably is, because ClientWebSocket is used unqualified. The receive loop and the frame assembly stay as they are. A test should check that the worker connects to the linear public endpoint and sends exactly one text message whose payload is the subscribe JSON for the symbol.